The EC2 shear, crack and column design code calls helpers through one long, meaningless name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. The same name is overloaded for unrelated jobs: wrapping a double into a DataCell, rounding to a number of decimals, raising to a power, and fetching column reinforcement. Reading any calculation means working out which overload a call resolves to, and that makes review and maintenance slow and error-prone. Each of these calls should read under a name that says what it does. Every computed result must stay exactly as it is today.

In this file the shear and torsion routine computes the concrete shear resistance, the torsion cracking resistance, the governing shear resistance (the smaller of the stirrup and strut limits), the torsion resistance, the maximum spacing, the stirrup ratio and the minimum ratio. It stores each value by passing the double through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL and handing the result to SetVrdc, Trdc, V, SetLoadT, SetMaxSpacing, SetResultRo and SetRomin. The reset routine uses the same call to write double.NaN into the case area through SetAs. In every one of these places the helper takes one double and returns something that is stored as a DataCell.

The difficulty is that the name does not tell you this. In the crack code, a two-argument call with 2d computes a square. In the shear-check code, a call with a double and 3 rounds the stirrup spacing before it is compared with the limit. In the column code, a call taking the issue object returns the column reinforcement. The reader can only tell these apart by argument types, and a two-argument call in particular could be either rounding or a power. So I am giving each meaning its own descriptive name: ToDataCell for the double-to-cell wrap, Round for the decimal rounding, PowOperator for exponentiation, and GetColumnReinforcement for the reinforcement lookup.

I am renaming rather than putting comments beside each call or replacing the helpers with System.Math calls inline. Comments would not fix the overload ambiguity. Swapping in framework calls could subtly change behaviour, because I have not checked that the helpers match System.Math.Round or Math.Pow exactly, for example in midpoint rounding or NaN handling. A pure rename keeps the bodies untouched, so the numbers cannot move. In this file every occurrence is the single-double form, so all of them become ToDataCell. The explicit (DataCell) casts on Trdc and on the load's V stay as they are. They are probably redundant now, but removing them is a separate cleanup and not needed here.

The main risk is mapping an occurrence to the wrong new name when two overloads share an arity. The rounding call in the shear-check file and the power calls in the crack and column files both take two arguments, so I have to check each by its literal second argument and its context, not by a blanket search-and-replace. The helper declarations themselves, and any remaining callers in files I have not gone through yet, still need a look so that nothing is left calling the old name. If the compiler reports an ambiguity or a missing overload, that is a sign I have mapped something wrongly. The NaN path in the reset routine must still store NaN, which is an easy thing to lose if a renamed helper filtered invalid values.

Tests should pin down that the outputs are bit-for-bit identical before and after the rename: Vrdc, Trdc, the shear resistance V, the torsion resistance T, the maximum spacing, the stirrup ratio and Romin for a representative beam. The reset case should still yield NaN for As. In the sibling files, the tests should check that the rounded stirrup spacing still triggers the spacing warning at the same threshold, and that the annular effective area and the bar area come out unchanged.